When a stock count (PKK voucher) is saved, its lines land in S01T_PhieuKiemKe_Item, but nothing checks that each line keeps the goods' name and the warehouse's name that the pick fills in. Reports and reopened vouchers rely on those names, so the stock-count save test should cover them.

The test AStockCountSavesWhereItIsRead already saves a count and waits for the form's Entity to reach view mode. It then checks that one S01T_PhieuKiemKe_INFO row with LoaiCT 'PKK' and two S01T_PhieuKiemKe_Item rows exist for the ID1. Those counts only show that rows were written. They would still pass if the TenHang and TenKho columns came out empty or null, which is the case I care about. The names are written into the line when the goods are picked, so they come from the lookup, not from anything the user types.

I add one assertion to the same test instead of writing a new one. It reads the line for MaHang 'I30H1' and concatenates TenHang and TenKho with a '|', expecting "Hàng 1|Kho kiểm". If either name is null, the concatenation yields null and the assertion fails, so a missing name is caught. Both names must match the seeded item and warehouse exactly. I also extend the comment above the test to mention the names.